The crosshair editor's view model hard-codes its limits as bare numbers: the glow maximum and glow strength range, the 16-layer cap for adding images, and the 72-pixel limit on an image layer's sides. The same limits are also meant to be enforced on the design and layer data, so the two can silently drift apart, and glow strength's upper bound is borrowed from an unrelated history setting. I want the editor's sliders and checks to read each limit from one place that the data itself owns, without changing how they behave for users today.

In this part of the view model, the glow bounds are literals: MaxGlow is 8, MinGlowStrength is 10, and MaxGlowStrength returns MaxHistory. That last one is a coupling with no clear reason, so glow strength would change if the history limit ever did. CanAddImage repeats the 16-layer cap that CanAddLayer and CanDuplicateLayer also spell out. When an image layer's picture is replaced, each side is clamped to 1 through 72. The method that keeps an image's proportions declares its own const longest of 72. None of these numbers is tied to anything the model enforces.

I'm pointing each of these at limits owned by the model types: CrosshairDesign.Limits for the glow values, CrosshairDesign.MaxLayers for the layer cap, and CrosshairLayer.Limits.MaxImage for image sides. The rest of the view model gets the same treatment for offsets, rectangles, opacity, folders, positions and shortcuts, though the folder limit's message still spells out 30 on its own. I could instead gather the numbers into a private constants block in the view model. That would still leave two sources of truth, because loading, validation and clamping in the model probably need the same values.

One constraint is that longest is a const, so CrosshairLayer.Limits.MaxImage must be a compile-time constant, not a static property. That is worth making true for all of these limits. MaxGlowStrength has to keep the value it currently gets through MaxHistory, or its slider range shifts. I need to check what that value is before fixing the new limit.

Tests should pin down that every exposed bound equals the matching model limit. They should also check that CanAddImage turns false once CurrentLayers.Count reaches the layer maximum. Finally, replacing an image with a very long, thin picture should clamp each side between 1 and the image maximum.